Every dog walker plays its sound, even one that climbs on the side of the tower facing away from the camera. The sounds and effects of walkers on the hidden far side should be left out, so only what the player can see is heard.

The block's occlusion check, isOcluded, always returns false today. Every walker therefore counts as visible, and each one plays its sound. I mean to make the check geometric. I take the block's offset from the tower's centre and the camera's offset from that same centre, and I look at their dot product in the horizontal plane only, using x and z. A negative result puts the block on the far half of the tower. I leave y out so that height does not matter and only the side counts. I prefer this to raycasting against the tower mesh because it is cheap and needs no colliders. A block exactly perpendicular to the view gives zero and still counts as visible.

The callers that spawn walkers probably already consult isOcluded before they play audio, but that still needs a look. In the test, the three dogs sit at (1,0), (1,1) and (7,15). The test should pin down that the first two each play one sound and the third, on the far side, plays none.